The election action tooltip code in GuiElectionAction refers to the shared GUI helper through the fully qualified form GuiWrapper.Gui. The rest of the election UI uses plain Gui. This inconsistency makes the tooltip code noisier and harder to read. The goal is a tidy-up to the same style as its sibling panels, with the tooltip text, cost formatting and can't-afford warning unchanged.

The tooltip getter walks each ICost of ElectionActionDefinition and checks DepartmentOfTheTreasury.CanAffordCost against the player empire. It formats the costs and builds the description, adding the "%ElementActionCostSystemCountDependencyTitle" line when Costs is non-null. When the action isn't affordable it appends a red "#E73C3C#" failure line built from FailureFlags.CannotAfford. Every one of these calls goes through GuiWrapper.Gui. The class derives from GuiWrapper, so the inherited static Gui member is reachable unqualified. That is how ElectionBeforePanel already writes Gui.PlayerEmpire. The same cleanup in that panel also drops named-argument labels such as throwIfMissing:, and whole arguments such as includeInactive: true, so this is part of a style pass over the election UI.

I'm only swapping GuiWrapper.Gui for Gui. Localization keys, colour codes, the break on the first unaffordable cost and the null-costs branch stay as they are. The one thing to confirm is that nothing named Gui, whether a local, field or nested type, shadows the inherited member in this class. If something did, the short name would quietly resolve to the wrong symbol. A test should pin down that the tooltip string matches, character for character, for an affordable action, an unaffordable one, and one with null costs.